When a corner point lies on the far face of the extruded contour, it is not moved back onto the contour's plane before it is checked against the contour. Points that already sit on the contour plane get shifted by the depth instead, so corner checks give wrong results for both the original and the adapted contour. Corner points on the far face should be brought onto the contour plane, and points already on that plane should be left alone.

In both corner-handling routines, I build one plane through _origEdgeP1 and a second through pCorner, both with depthDirection as the normal. I compare them with MathUtils.Intersection. When the result is Coincident, I subtract depthDirection from pCorner. So the one case where the point is already on the contour's plane is the case that gets shifted off it. The case that needed the shift, a point on the far face, goes through unchanged. The comments still describe an old idea of moving points sitting on the origin "in Z+", which no longer fits what the code should do.

Both planes share the same normal, so the intersection can only be Coincident or Parallel. The fix is to do the subtraction on Parallel and skip it on Coincident. I'll rewrite the comments to say that a far-face point is moved back onto the contour plane. The same block appears twice, so both copies need the identical change. Subtracting exactly depthDirection assumes the far face sits one full depth vector away. That probably holds for extruded corners, but a point at some other offset would still land off-plane. That needs a look. A test should check that a corner on the near plane comes back unchanged, and that a corner on the far face is checked as its projection onto the contour plane, for both extContourOrig and extContourAdapt.